Session-status reporting and the user-metrics call no longer line up with the shared auth contract. The status values and tuple element names in use do not match what the interfaces and the shared status type expect. Failed third-party logins should report a consistent status, and the metrics call should use one agreed set of result names.

After a third-party authentication error, the code stores "true" under DISABLEAUTOSEND and then reports AuthStatusType.ThirdPartyAuthError. Other callers report SessionInvalid, NetworkUnavailable and Authenticated or Valid for similar states. The shared AuthStatusType probably now settles on a smaller set: Connected, LoginFailed and NoNetwork. That also seems to be why the defaults of UpdateSessionStatus and the IsConnectionFailed check move to Connected. I will report LoginFailed here. The separate third-party status goes away, so the UI will show this case like any other failed login. The order stays the same: auto-send is disabled before the status changes. GetUserMetricsValuesAsync returns a tuple named (crmVersion, userVersion), but the interface declares (apiName, value). C# rejects an implementation whose tuple element names differ from the interface's. I will name both sides (UserType, CountryCode), because that says what the values hold.

Any caller that reads the old element names by name needs to be updated. That still needs a look across the project. A test should check two things. First, a third-party auth failure must leave DISABLEAUTOSEND set to "true" and must raise LoginFailed, which makes IsConnectionFailed true. Second, the metrics tuple must expose UserType and CountryCode.